This indicator and several sibling indicators compute the wrong bar range when A and the second series (D or B) have different histories. Output should cover A's bars from begin to end, pairing each with the second series' bar of the same date and skipping dates it lacks.

Right now openIndex and closeIndex come from Math.Max and Math.Min over A.FindIndex and D.FindIndex. Those are positions in two different series, so comparing them means nothing, yet the result is used to index A. If D has a different number of bars before begin than A does, the loop starts or stops at the wrong bar of A and silently drops or misplaces output. The fix is to take both bounds from A alone, since the loop walks A, and rely on the per-bar date lookup into D for alignment. The same bounds bug exists in the sibling indicators that pair A with D or B, so they get the same bounds change.

The skip test has a second problem: it checks D_index < 0, which probably never fires because FindIndex appears to return a nearby bar rather than a negative value when there is no exact date. I will instead compare D[D_index].DateTime with A[openIndex].DateTime, and skip the bar when they differ. I still need to confirm what FindIndex returns for a date before D's first bar, because D[D_index] must be a valid access. A test should use A and D with different start dates and gaps. It should check that every output bar has a date from A within the range, that each value comes from the D bar with the same date, and that dates missing from D produce no output.